The color constants (the PKI and DRALAREN greens, blues and grays) now sit on a nested `Global.SoftwareInfo` rather than directly on `Global`. The plate and well drawing code still refers to `Global.PKI_GREEN1`, `PKI_GREEN2`, `PKI_GREEN3` and `PKI_BLUE2`, so it no longer resolves against the reorganized layout. The well-status overlay and the plate move-point painting should keep their existing colors and alpha values. Only the place those colors are read from should change, so the project builds again with the regrouped settings.

The file paints well status with three semi-transparent brushes and one opaque gray. Free wells use alpha 200 over PKI_GREEN1, completed wells PKI_GREEN2, in-progress wells PKI_GREEN3, and used wells a fixed gray (210, 213, 216). A second routine draws plate move points with opaque PKI_GREEN1 and PKI_GREEN2, PKI_BLUE2 at alpha 255, and a literal (154, 190, 225) for progress. All of the named colors are read as direct members of `Global`. The same colors are now grouped under `Global.SoftwareInfo`, and the other drawing files are switching to that path, so these references need to follow.

I will requalify each reference as `Global.SoftwareInfo.X` and keep the alpha values, the `using` structure and the literal colors exactly as they are. I could add forwarding properties on `Global` to avoid touching call sites, but that would leave two names for one color. Callers elsewhere are already moving to the nested form, so a single access path is cleaner. `Global.WELLSTATUS` stays where it is, and I will not touch it.

Any reference I miss fails to compile rather than drawing the wrong color, so the build finds stragglers for me. I still want to search the rest of the project for bare `Global.PKI_` or `Global.DRALAREN_` uses. There are unrelated edits nearby, such as `MapResolution` becoming a `Size` and a new third argument to `AxisInitialize`, and those belong to their own files. For a check, a rendering snapshot of the well map in each status should come out pixel-identical to before.